The tempo of 120 BPM is hard-coded as a literal in every place that starts the metronome: battle start, the tutorial and non-tutorial paths, the song-start cue, and other screens. The 12 fps animation rate and the four-beat intro countdown are likewise repeated as bare numbers. Changing the tempo or frame rate means finding every copy, and a missed copy leaves the game out of sync. I want one shared value for each.

Right now this file calls GlobalSystem.Instance.metronome.StartMetronome(4, 4, 120.0f) in three places. One is the battle setup. One is the non-tutorial branch that starts battle music. The third is the Koreographer "START" event that resets the metronome at song start. Other files pass 120 or 120f, and frame timing hard-codes 12 or 12f. The comment here says the metronome and the song-start cue share 4/4 at 120 BPM, so these values have to agree. Duplicated literals make drift likely. I'll replace the tempo with GlobalSystem.DEFAULT_BPM, since GlobalSystem already owns the metronome and everything already calls into it. A per-file constant would just move the duplication around.

The 4/4 meter arguments stay literal because they aren't part of the problem. The same change brings in DEFAULT_FRAMERATE for the 12 fps sites and COUNTDOWN_TO_START for the countdown calls. The tempo must stay 120 so behaviour doesn't change. A check should confirm that TimePerBeat is still 0.5 s after each StartMetronome call.